For CyberArk PSM connections, a host set through the host setter does not come back when the host is read again. The getter and setter disagree about which field they use. Setting a host and then reading it should give back the same value, so edits actually stick.

In this class, GetHost returns connection.CyberArkPSM.CyberArkServer, but SetHost writes connection.CyberArkPSM.Host. A comment above the getter already notes the mismatch. Any caller that sets a host and reads it back gets whatever CyberArkServer held before, and the new value ends up in a field that GetHost never reads. The two accessors have to agree on one field. I'm keeping CyberArkServer because the getter already uses it, so whatever currently shows as the host stays the same. I'm changing SetHost to write there and updating the comment to match.

Switching the getter to Host would be the other option, but then it would stop reading a field that existing connections probably populate. Before deciding, I still need to check whether anything else reads CyberArkPSM.Host and relied on SetHost filling it. A test should set a host on a CyberArk PSM connection and assert that GetHost returns exactly that value.